Deleting one store's price for a style through the style-price data access also wipes every other store's price for that style, because rows are matched by style alone. Deleting a price row should remove only that store's price for the style and leave every other store's price intact.

Right now DelelteDataByDataSet sets the delete command to "delete from tc_styleprice where style=?" and binds only _parms[1], which is @style in the GetParms order. A price row is really identified by the store and style pair, so when a dataset holds a deleted row for store S021 and style E500, the command also removes S022's E500 price. The existing comments even state this, but it is wrong for a per-store price table.

The fix is to key the delete on both columns: "where store=? and style=?" with _parms[0] (@store) bound before _parms[1] (@style). ODBC binds positionally, so the order of the Parameters.Add calls has to match the placeholder order. Because the delete now depends on both index 0 and index 1, I'll update the comment in GetParms so nobody reorders @store or @style away from those slots. Whether other columns belong in the key still needs a look. A test should insert E500 prices for two stores, accept the changes, delete only the first row, run DelelteDataByDataSet, and confirm that exactly one E500 row is left, with the other store's 109 fprice.